Loading a saved table or a saved JSON file that does not exist behaves badly. The CSV manager's Load only checks that the save folder exists, so a table that was never saved still gets opened. The JSON loader (mode 1) quietly creates an empty file for a missing name. A missing file should be reported clearly, with no side effects on disk.

Right now CSVDataManager.Load tests only Directory.Exists(_loadPath) and then goes on to open fileName plus ".csv". That means a name that was never saved slips past the guard and fails later, not at the null-returning branch that logs "The file not be found". I'll make the guard check the actual file, _loadPath + "/" + fileName + EXTENSION, so a missing table returns null along with the existing log message. In JsonUniversal mode 1, the FileStream is opened with FileMode.OpenOrCreate, so a missing name leaves an empty .Json file behind. That empty file is then handed to the decoder. Switching to FileMode.Open makes the open throw instead, and I expect the surrounding handling to turn that into the same JsonAnlysisException a malformed file gives. I still need to confirm that the catch really wraps the IO exception too.

For the tests, the CSV test should also assert that Load("neverSaved") returns null. The JSON test should assert that JsonUniversal(1, "missing") throws JsonAnlysisException and that no missing.Json exists afterwards. That last check pins down the side effect we are removing. The existing broken-file and repeated-key cases keep their expectations, and I'll rename both tests to match what they now cover.